The feeding test no longer survives a won feeding. Once enough food is caught, the scene changes away, but the chewing-mouth check keeps waiting on a cart and mouth that are gone, so it misreads or times out. The later bounds check also runs on whatever is left. The test should restart feeding whenever a win has ended it, count only genuine landings in the mouth, and check the cart's bounds on a fresh feeding.

Today the loop watches one cart and one mouth for up to 3000 frames. It treats a vanished Berry(Clone) as having landed in the mouth when Aim(mouth) is within 0.15 and the cart was chewing before and after the step. When enough catches win the feeding, the active scene becomes the one with build index 7 (probably the scene a win loads). The berry then disappears with the scene, not into the mouth, and cart and mouth are stale. So I check buildIndex == 7 each frame and, if it matches, call StartFeeding again and look up Mouth afresh. I raise the frame limit to 9000 because the loop may now span several feedings.

To keep a false landing from counting, I also require the cart to still exist after the step, since a berry that is gone together with the scene does not count. I tighten aimed as well: the berry must be above the mouth, because only a berry falling right over it can end up there. After the loop I no longer just release D. I start a fresh feeding, so the bounds check pressing A still expects x of -8 and cannot be cut short by another win ending the scene. The assertions that matter stay the same: one more AngryAudio, no extra HitAudio.